Balance verification can still end in AwaitingServiceStart when the measurement unit was never confirmed as passing, for example when that check did not run or produced no result. Only a unit that was checked and passed should allow the balance to proceed to service start.

Right now the final State assignment treats the unit check as blocking only when MeasurementUnitStatus equals VerifyStatus.Fail. Any other value, including a status that never reached Pass, falls through to AwaitingServiceStart. The comment above it also admits that this overwrites VerificationFailed set earlier in the method, so those failures only show briefly through property change. It also speaks of a load range of exactly InRange while the code compares against LoadRange.Normal. I want the unit condition inverted to require Pass, the same "must be exactly good" treatment that WeightStatus already gets, rather than listing every bad status one by one.

The comment needs rewriting to say a checked and passed unit and LoadRange.Normal, and that earlier VerificationFailed results stand. I still need to check each earlier VerificationFailed assignment in the method to confirm it really falls under one of these conditions, since level and readability stay outside the final decision. Tests should cover an unchecked or non-Pass unit status giving VerificationFailed, Pass with all else good giving AwaitingServiceStart, and Fail still failing.